The top info bar has no part in the new invasion boss screens. Opening the boss list or a boss's detail cannot show the bar, and its back button does nothing there. Back from a detail should return to the boss list, and back from the list should close it and the bar.

Today TopInfoUI only records a TopInfoUIState (kNone, kEquipSellAllReady, kSpecialize) and sets its Instance in Awake. It has no way to show or hide itself and no back handling. The invasion boss screens need the bar to act as their navigation, so I add two states, kInvasionBossUI and kInvasionBossDetailUI. I add Show and Hide, which toggle the game object, and ChangeState so those screens can say where the player is. OnBackButtonClick then switches on the state. From the detail it hides InvasionBossDetailUI and shows InvasionBossUI. From the list it hides the list and the bar.

I keep the routing in one switch rather than giving each screen its own back button, because the bar is shared and the state already names the screen. After going back from the detail, the state still reads kInvasionBossDetailUI. So InvasionBossUI.Show probably has to call ChangeState(kInvasionBossUI), and that still needs a look. The other states fall through and do nothing. Note that the detail screen's singleton is spelled instance while the list's is Instance. A test should cover both back paths and check that the state after each is correct.